If the MerlinAutoInstall UI test's form never reaches the point where it can be closed, the test hangs forever and the whole test run stalls. The test should give up on the window after a bounded wait so the run can continue and report a failure.

The test starts a Timer with a 200 ms interval. On each Tick it checks whether Load has written its text and any message box is gone. Only then does it read rtbsystemMessagesViewer and butRebootPC.Enabled and call form.Close(). If that condition never becomes true, nothing ever closes the form, Application.Run never returns, and the Ui thread stays blocked. The helper now probably times out after 2 minutes and starts a fresh thread, but that still leaves the stuck message loop running.

I plan to start a Stopwatch with the timer. If more than 30 seconds pass without the close condition being met, the tick handler stops the timer and calls Application.ExitThread(). This ends the loop without relying on the form closing. The test then sees empty or default values and should fail on its own assertions rather than hang. A check worth making is that a form which never loads ends within about 30 seconds.